Several methods in MyGameAssistant use cryptic abbreviations for parameters and locals: `lt` in GetLevelBtn, `pI` in both GetPrefab overloads, `ic` in GetChipSprite, and `complete` in the coroutine that plays move effects. `complete` is actively misleading, since it starts at `count` and counts down toward zero as effects reach their target. These names make the class harder to read and review. The code should use descriptive names that say what each value holds, with no change in behaviour, public signatures beyond parameter names, or log output.

The class is a lookup hub. GetLevelBtn switches on a LevelButtonType to return one of the level button transforms. The two GetPrefab overloads search lPrefabInfos by key or by ptype with FirstOrDefault and return the prefab, or null when nothing matches. GetChipSprite checks that dChipIcon has an entry for the given ISlotContent. If it doesn't, it logs an error and returns null. Otherwise, for a physical color it returns the matching sprite, and for any other color it returns the first sprite. The coroutine waits 0.2 seconds, then for each of `count` moves either spawns an effect whose onReach calls SessionInfo.current.AddMove and decrements a counter, or does both of those immediately. It then yields until the counter reaches zero.

None of this is broken. The problem is readability. `lt`, `pI` and `ic` tell a reader nothing. `complete` says the opposite of what the variable does: it is not a count of completed moves but the number still pending. Someone reading `while (complete > 0)` could easily misread the wait condition.

I'll rename in place: `lt` becomes `buttonType`, `pI` becomes `info`, `ic` becomes `content`, and `complete` becomes `remaining`. I considered more restructuring, such as pulling the repeated `dChipIcon[ic]` lookups into a local, or replacing the counter with a different synchronization scheme. I'm keeping those out so the behaviour stays the same and the change is easy to review as a pure rename. The `info` name in GetPrefab doesn't collide with anything because each overload has its own scope. In GetChipSprite, the existing `SetSpriteColor.SpriteInfo info` sits beside the renamed parameter `content`, so there's no clash there either. The Korean error message stays the same except that it now reads its type from `content`.

The points to watch are the lambda capture and the call sites. The onReach closure captures the local counter by reference, so `--remaining` inside it must refer to the same variable the final while loop reads. Renaming every occurrence together keeps that true. Parameter renames are source-compatible for positional callers, but any caller using named arguments (`lt:` or `ic:`) would break. I should search the project for those, even though no other code file is expected to change.

No behaviour changes, so existing tests, if there are any, should pass unchanged. It would still be worth pinning down a few things. GetPrefab with a missing key or type returns null. GetChipSprite with an unregistered content logs and returns null, and with a physical color that has no matching sprite it returns null. The coroutine finishes only after every onReach has fired, with AddMove called exactly `count` times.